The value label in this control shows the wrong alarm color when IsAlarmMin is set after Alarm. It stays red for a low alarm, or blue once the alarm has flipped to the high side. Only the arrow updates today, so callers have to get the assignment order right. The color should follow both properties whatever order they are set in. Switching between big and normal view and redrawing the alarm arrow also leave old fonts and bitmaps undisposed, so GDI resources build up over long runs.

The Alarm setter picks the lblValue ForeColor at the moment it runs. It uses blue if _isAlarmMin is true, red otherwise, and the dark default when the alarm is off. The IsAlarmMin setter only calls UpdateAlarmArrow, and the comment on Alarm says so openly: callers must assign IsAlarmMin first. That order dependency is fragile. Rather than document it, I'll have IsAlarmMin reapply the color by assigning Alarm = _alarm after updating the arrow. That reuses the existing color logic instead of duplicating the ternary. When the alarm is off it just resets the default color, which is harmless, and lblValue null-checks already live in the Alarm setter. I'll rewrite the comment to describe the new behavior. IsAlarmMax probably deserves a look too.

UpdateLayout assigns new Font instances to lblValue and lblUnit on every call and drops the old ones. I'll capture the current fonts up front and dispose them after the new ones are in place, with null-conditionals since the labels may be null. One thing to check is that nothing else shares those Font objects, such as a parent font inherited by reference. Disposing a shared font would break the other control.

UpdateAlarmArrow builds a fresh bitmap and assigns it to pctAlarmArrow.Image, leaking the previous one. I'll swap first and dispose the old image afterward, so the PictureBox never holds a disposed image. A test should set Alarm true, then IsAlarmMin true, and expect blue; then IsAlarmMin false and expect red. Repeated layout toggles and arrow updates should not raise exceptions from disposed resources.